The VARIANT move routine in Module1 copies its 24 bytes through CopyBytes, while this file also carries its own errno-style CopyMemorySafe. Having more than one copy helper for the same job makes it unclear which rules apply (null pointers, a destination that is too small, overlapping ranges). The variant move should go through the one checked copy, with a single definition of it shared across Module1, so every caller follows the same rules.

Today this file defines CopyMemorySafe. It returns 0 right away for a zero-length copy, even with null pointers. A null destination or source with a non-zero size sets errno to 22, calls _invalid_parameter_noinfo and returns 22. A destination smaller than the source does the same with 34 and copies nothing. Otherwise it calls memmove, so overlapping ranges are handled. The variant move does not use it: it calls CopyBytes on the destination and varSrc with 24UL for both sizes, then writes 0 into the source's type tag. That tag reset is what keeps exactly one VARIANT owning the payload, because no reference counts or BSTR copies are taken. I want that move on the checked copy. I am also taking the definition out of this part of the partial class so there is one CopyMemorySafe. I still need to confirm that the definition kept elsewhere in Module1 has the same semantics and that no other caller depends on a second copy. Alongside this, unused helpers in the other part, CopyVariant and SetHandleValue, are going away.

Because both sizes are 24, the ERANGE branch cannot fire here, and the move's behaviour should not change. A test should pin down that the destination gets all 24 bytes of the source, that the source's tag ends up 0, and that there is no VariantCopy-style duplication. For the copy helper itself, a test should cover a zero-length copy with nulls returning 0, a null pointer returning 22, an undersized destination returning 34 and left untouched, and an overlapping copy.